The touch-outline display in this form still chooses the reversed segment order only when the connected unit belongs to the AP208 range. The product line now identifies the unit that needs the reversed order as the ATE300 range. As a result, ATE300 units get the standard order, and each touch bit lights the mirrored segment instead of the correct one. The reversed order should apply to ATE300 units. Every other range should keep the standard order. This matters because the operator reads which sensor segment was touched directly from this drawing.

The drawing routine goes through the fifteen outlines one at a time. For each one it builds a Region from one of two paths, tests it against the current bit of _Touch, and then halves _Touch to move to the next lower bit. A test of NG.Gamme against Classe_300.Struct_Gamme.AP208 picks the path at each step. When it matches, the routine starts at Path9 and works back toward Path1. Otherwise it starts at Path1 and ends at Path9, which is what the comment about bit 14 and bit 0 describes.

The flaw is that the range that needs the mirrored order is now identified as Classe_ATE300, not AP208. Every one of those tests falls through to the Else branch for an ATE300 unit, so its touches land on the opposite segment. Sibling forms have the same pattern keyed to other ranges: NG2011, NG and HAUTE. The readout form only shows its boxes for the KIMO ranges. All of these are moving to the ATE300/ATT300 identifiers, so this form has to follow or the display will disagree with the others.

I am only swapping the enum value in each conditional, not restructuring. The symmetry in the code suggests an alternative: one ordered array of paths, walked forward or backward depending on the range. That would remove the fourteen near-identical blocks. But it touches the bit-halving sequence, which must stay exactly aligned with the segment order, and the sibling forms all keep the explicit form. A narrow replacement keeps this form structurally identical to the others and easy to compare against them. Any refactor can come later, applied to all the forms at once.

The main risk is missing one conditional. If a single step kept AP208 while the rest moved to ATE300, an ATE300 unit would get a mixed order, with one segment taken from the standard list amid reversed ones. That would be hard to spot visually. So I will change every occurrence, including the pairs after the middle outline (Path7 and Path10, Path2 and Path12, and so on), and then search the file for any remaining AP208 reference. The halving of _Touch is untouched, so the bit position at each step stays as it is. The nearby comments still speak of AP208 and are worth rewording so they match the condition.

The ATT300 range goes to the Else branch here, so it keeps the standard order. That matches the sibling forms, where only Classe_ATE300 selects the reversed paths. ATT300 appears elsewhere only in the readout visibility check. Whether the old range values still exist in the enum, or are still returned by anything, needs a look. If they are gone, leftover references would fail to compile. If they remain, old units would silently switch to the standard order.

A test should set NG.Gamme to Classe_ATE300 with only the highest touch bit set and confirm the Path9 outline is the one filled. With only bit 0 set, it should confirm Path1 is filled. The same two cases with any other range should give the opposite: Path1 for the high bit and Path9 for bit 0. A case for a middle pair, such as Path7 against Path10, would catch a missed conditional partway through the sequence.